The gunner, the last fighter in the player roster, is marked locked, so nobody can choose it on the selection screen and it never enters a fight the normal way. Tests have to force it into battle by creating the pawn by hand and rewiring an inputer. The gunner should be an ordinary pickable fighter. The grid should still show a locked slot after it, so the lock display and the refusal to pick a locked entry keep working and stay covered.

Today the roster array ends with the gunner: the Shoot skill with a projectile, recoil and the "Qiang" audio key, no ultimate, and `locked: true`. That flag is the only locked entry, so the gunner is both the one fighter players cannot pick and the one thing that exercises the lock icon and renderer. Unlocking it alone would leave the lock path with nothing to test. I'll drop the flag from the gunner and add a separate locked entry after it, using its own "Weapon_Locked" weapon.

That slot is never picked, but a pawn still needs a Skill0, so it has to carry something. I don't want to build a new skill just for it. I'll create the monkey's Jump skill once, before the array, and pass that same instance to both the Monkey and the locked slot. This probably means the two share one skill definition, which should be fine because the locked one is never instantiated in play. The NPC kid keeps its own "KidJump". The Monkey's behaviour should not change, since it gets the same call it gets now, just built earlier.

The tests need updating too. The selection helper has to walk to index 8 on the next row. Picking the gunner must now work through the normal selection flow. The locked test moves one step right to reach the new slot. The hand-built `Gunner` helper goes away, and the gunner tests call `Fight(8, …)` or `Fight(…, 8)` and drive P1 or P2 directly. The tests should pin down that the locked slot shows the lock state and cannot be confirmed.